On Employee Document Search, a user who can open the screen but holds only its read right can still press Delete Document and remove an employee's document. Deleting should require the screen's delete right. Without it, the request should do nothing while the page keeps working normally.

The page's OnPostGetdeleteDocs handler parses the posted object, reads its id and goes straight on to deleting the document. Nothing checks the caller's rights first. Any user who reaches the page can delete, because hiding or disabling the button in the page does not stop a direct post to the handler. I will put the check inside the handler itself, at the top of the try block and before parsing. It calls SecurityHelper.IsTaskPermissionAllowed with TaskId.EmployeeManagement.EmployeeDocumentSearch and PermissionType.Delete. Checking before parsing means a malformed body from an unauthorised user never matters. When the check fails, the handler returns an empty JsonResult rather than Forbid or a redirect, because the page's script probably expects a JSON reply. A 200 whose body is an empty JSON string leaves the screen usable. The page's other post handlers probably deserve the same look later.

The test signs in with only the read right for this screen and task, and loads the page so ScriptCall can build the post. It then calls GetdeleteDocs with id 3. It should pin down that the response is 200 OK and that the error sink never records OnPostGetdeleteDocs, which is the evidence that the delete path was never reached.